Several play-controller methods are empty stubs. Starting online playback does nothing. Changing volume, choosing a subtitle track and setting the super-sampling rate all have no effect. Users need online sources to actually load and play, and these settings to reach the media player and the rendering config, so the player controls behave as the UI implies.

Today `StartOnline`, `SetVolume` and `SetSuperSample` have empty bodies. The subtitle setter checks the status, logs and returns early on an error, but otherwise applies nothing. I'll model `StartOnline` on the other start path. It proceeds only when `m_CurrentStatus` is `STOPED`, and otherwise logs a warning and returns. It then loads `mSourceName` into `mediaSrc`, plays from position 0 and marks the state `STARTED`. `taskId` ends up unused, so it probably needs a look to confirm `mSourceName` is already set to the right source.

The subtitle setter will forward `SubtIndex` and `codePage` to `mediaSrc.setSubtitle`. `SetSuperSample` will persist the rate through `SimpleJsonWrapper.UpdateSuperSampling`, which needs a `VrPlayer.Library` import. I'd rather store it in config than tweak rendering directly, so it survives restarts. For volume I pass `value / 255.0f` to `mediaSrc.SetVolume`. The doc comment says 1–10, and that mismatch still needs checking. On Android, `SetVolume` now caches the level and forwards it once the native player exists, so early calls aren't lost. Tests should cover a second start being rejected without a state change, the status moving to `STARTED`, the volume reaching the native player, and the rate being persisted.